The hierarchy tests leave two behaviours unchecked. Nothing confirms that, when the state textures are told to recheck themselves, a system row such as Muscular System shows the hidden-state sprite. Nothing confirms that asking for the path of the top-level "Default" object gives just "Default". Both need tests so that regressions in hierarchy display and path building get caught.

The label-click test opens Skeletal System and Limbs and checks the listed rows. It never looks at the state sprite on each row's HButton. The tests can broadcast "RecheckStateTextures" through the Messenger, so I'll do that right after the Run starts, before any clicks. Then I'll assert that the output of run.Look() contains the "_2$Muscular System/HButton: HiddenState" entry. I build that entry with the Grid prefix, changing "label" to "sprite" in it, because the sprite lines probably sit under a matching path. This pins down that the recheck message reaches the hierarchy rows and that Muscular System probably starts hidden in Main.

The path test already covers a deep part (Mandible) and browsing from Skull. The case it misses is an object with no system above it. For "Default", GetPath should return just its own name, not an empty or padded path. I'll assert that Names(...) gives exactly "Default". The other suites are getting similar extra cases, so this belongs to a wider coverage push.